The two segment mapping calculations, timeline position to media position and media position back to timeline position, are hard to read. Each packs several explicit double conversions into one long line, and one of them does nothing. I want both expressions trimmed to only the conversions that actually affect the result, so the interpolation is easier to follow and review. Every mapped position must stay exactly the same as it is today.

Both conversions are linear interpolations done over ticks. The forward one takes the offset of timelinePosition from segment.TimelineStartPosition, divides it by the segment's timeline length, multiplies by its media length, truncates to long and adds MediaStartPosition.Ticks. The reverse one mirrors this for mediaPosition. In each, both the numerator's Ticks and the denominator's Ticks are cast to double. Only one cast is needed. Once the denominator is a double, C# promotes the long numerator to double for the division anyway. So the explicit cast on the numerator is redundant and only makes an already dense line longer.

I'll drop the numerator cast in both places and keep the one on the denominator. That cast is what matters, because without it the division would be integer long division, truncating to zero for any position inside the segment. I'm not removing both casts or moving the double conversion elsewhere, since that would either change the arithmetic or reorder operations. The order of divide, multiply, truncate to long, then add the start ticks stays as it is. The zero-length requirement the comments state for the timeline and media spans is unaffected. Existing tests for the 10–20 s to 100–120 s example, where 15 s maps to 110 s and 110 s maps back to 15 s, should pass unchanged. A case with a fractional result would confirm the truncation still behaves the same.